The SYSTEM_INFO struct in sysaVo does not match the native Windows layout. On 64-bit processes the address and processor-mask fields come back wrong, and the processor level and revision values are garbled. The struct should marshal correctly on both 32-bit and 64-bit processes.

Right now the struct declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as uint, and dwProcessorLevel and dwProcessorRevision as uint too. In the native structure the first three are pointer-sized (LPVOID and DWORD_PTR), so they are 8 bytes in a 64-bit process. Declaring them as 32-bit shifts every later field, which means dwNumberOfProcessors, dwProcessorType and the rest are read from the wrong offsets. The last two native fields are WORDs, but here they are 4-byte uints, so the level alone swallows both fields' worth of bytes and the struct size is wrong even on x86.

I'll switch the three pointer-sized fields to UIntPtr, which follows the process bitness, and the two trailing fields to ushort. I'm choosing UIntPtr over IntPtr because the values are unsigned addresses and masks. dwOemId stays a uint, since it covers the native union of two WORDs. Any code that reads these fields as uint probably needs a cast or a .ToUInt64() call, so that still needs a look. A test should call GetSystemInfo in both x86 and x64 processes and check three things: Marshal.SizeOf equals the native size, dwNumberOfProcessors matches Environment.ProcessorCount, and dwPageSize is sensible.